The editor has two faults. Opening a points file in a plain workbench, where the host supplies no data block, leaves the editor's current data in place, so the opened file's points and type are not shown. The psmpc sampling also keeps one sample more than NMax allows (NMax 100 gives 101). The editor should load the opened file and keep no more than NMax samples.

In OpenFile, the branch for a host-supplied block either asks the user or copies the cusps into FxData.Instance. If there is no block, nothing is assigned. fxData is read and then discarded, and only filePath changes. So a later Save writes the old data to the new path. When there is no host block there is nothing to reconcile, so I set FxData.Instance = fxData and do not copy cusps. Copying only the cusps would lose the file's DataPaint, because a psmpc file has to come up with a DataPaintPSMPC. A test should check that the instance changes, that the paint type is psmpc, and that the X coordinates are the ones from the file.

The psmpc interpolation loop checks NPts <= NMax before AddPoint. That lets the count reach NMax+1. Changing the test to a strict < caps the count at NMax, and the ReiseWarning branch then fires from the first excess sample. A test using nmax=4 should see exactly 4 exported samples and one AlotOfPoints warning.